The cost sheet exported to Excel carries the estimate's header fields (計算日, 担当者, 見積ID, 受注先名, 受注品名, 受注数量, 運賃, 販売総額) and the paper, printing and processing detail. It does not reliably show the header's 割数 (rate) the way the screen does. Anyone reading the exported sheet therefore cannot see what rate the costing used. The cell to the right of the 割数 label should show the stored T_GENKA value with two decimals, so a rate of 0.9 reads "0.90".

The existing test for the cost sheet inserts a branch through InsertBranch, adds one T_YOSHI line, one T_INSATSU line and two T_KAKO lines, and exports to cost_9853.xlsx in the temp folder. It then finds each label in column 1 and compares the cell to its right for eight header fields. 割数 is not among them. The export probably leaves that cell empty, or fills it without the two-decimal form. I still need to check the export routine and confirm which.

The field should be written the same way as its neighbours. Those values come back from GetString already formatted, such as "1,000" and "60,673", so the exporter most likely writes display text and not raw numbers. I will format 割数 to two decimals in the same style, so that 0.9 becomes "0.90" rather than "0.9". I will not build a separate path for this one field. I will also look at how the screen formats 割数 so the sheet matches it, and at how a NULL or zero value in T_GENKA is handled, so the export does not fail on an older row.

For the test, a default rate would not tell a correct value apart from an untouched cell. So I will set 割数 to 0.9 with an UPDATE on T_GENKA for 管理番号 985300001 before the detail rows go in, and assert that the cell right of the 割数 label reads exactly "0.90". That checks both that the stored value reaches the sheet and that it has two decimals. The assertion finds the label the same way the other fields do, so a layout shift that moves the label to another row of column 1 still finds it.